The Y-axis code and the chart code that calls it are hard to maintain because many members have opaque short names. Label formatting, string measuring, major tick calculation, and the colour and font fields of titles, units and the axis all carry names that say nothing about what they do, so every reader has to trace them back. I want these members to have descriptive names across the axis, layout and 3D drawing code. Chart code that still reads a few axis members under their short names must keep working. Rendering, labels and serialization must behave exactly as they do now.

Today the Y-axis leans on helpers whose names hide their purpose. `nnmeq` derives an auto-label format string and step from a major step. `nnmez` formats one label value and reports whether a fallback is needed. `AxisBase.nnmff` measures a possibly rotated string in a given font. `nnmem` and `nnmel` produce the logarithmic and linear major tick values. The fields are just as opaque: `natja` on the units holds the colour that `AssignColorUI` fills in and the deserialization path turns back into `m_colorUI`, `natjb` is the title font, and `nauyt` is the axis colour. The same names appear in the chart layout code, the 3D axis drawing and the label rendering, so the confusion spreads beyond this class.

I want to rename these at their definitions to what they do: `CalculateAutolabelsFormat`, `DoFormatLabelValue`, `CalculateSizeOfString`, `CalculateMajorTicksLog`, `CalculateMajorTicks`, `m_color`, `m_font` and `m_axisColor`. Then every call site moves over in the same step. I could instead add descriptive wrappers and keep the old names alongside, but that doubles the surface and keeps the unreadable names in circulation. A straight rename lets the compiler find every caller.

Some renames sit on the same objects in other files. On the camera, `natug` becomes `relativeViewPos`. On the 3D view, `ysdat` becomes `Convert3DWorldCoordToScreenCoord`. On the axis, `nnmev` becomes `UpdateSortedCustomAxisTickList` and `nauyu` becomes `m_labelsFontColor`. Those callers need updating too. Their definitions probably live in the base classes and the title, units and camera types, and each needs a look so nothing is left half-renamed. `m_axisDragNib.natja` is still read elsewhere, and I need to check whether that belongs to the same type as the units before deciding whether it follows. I am leaving other short names such as `nauya`, `nnmfb` and `nnmfg` alone for now.

There is one exception. The chart reads two axis members under short names that I am not changing in this pass: a cached top-and-height flag and a value-to-pixel accessor. For these I add an internal field `navdt`, with a comment giving its descriptive meaning, and an internal `faozf` that forwards to `ValueToCoordPx`. `faozf` must return the unrounded coordinate, not the floor-plus-half variant defined just above it, so callers see the same numbers as `ValueToCoordPx`. I mark the field `[NonSerialized]` so it cannot change the serialized form of the axis.

Several details constrain the renamed members. `AssignColorUI` takes its colour by `ref`, so `m_color` and `m_axisColor` must stay fields, not become properties. The units colour is not restored directly; it is rebuilt from `m_color` after deserialization, so a renamed field that breaks serialization would show up there first. The call sites that measure labels still rely on a negative cached title width meaning "not yet measured". The fallback path through `nnmfg` after `DoFormatLabelValue` must stay intact for the minimum and maximum end labels.

Tests should confirm that behaviour is unchanged. For linear, logarithmic, time and custom-tick axes, the generated tick values, selected auto-format strings, formatted label text and measured label widths should match known expected values. A serialization round trip should preserve the units colour. `faozf` should equal `ValueToCoordPx` for values across and beyond the axis range. The whole solution should also build, which catches any caller still using an old name.